In the career-integrity breeding reader, three local variables have names that have nothing to do with the values they hold. The one holding the "Parity" column is called sureliquottNumber. The two holding "WeanedOf" and "AdoptiveWeanedAverageAge" are both called surevariedNumber. Anyone reading the mapping code has to trace each column by hand, and the shared name makes it easy to mix up two unrelated fields. Please give each of these locals a name that matches the column it reads. Behaviour must not change; this is purely for readability and safer future edits.

Each of the three spots follows the same pattern. It reads a nullable smallint with dataReader.GetNullableValue<short>, stores it in a short? local, and widens it to int?, keeping null as null. The results go into breedingEvent.Parity, weaning.WeanedOfNumber and weaning.WeanedAverageAge. The logic is correct. The trouble is that the locals sureliquottNumber and surevariedNumber give no hint of what they hold, and why they are named that way is unclear. surevariedNumber is even reused for two different columns, "WeanedOf" and "AdoptiveWeanedAverageAge", in two branches. That suggests a relationship between them that does not exist.

I'll name each local after the property it feeds: parity, weanedOfNumber and weanedAverageAge. A helper that widens short? to int? could remove the temporaries entirely. That would be a wider change, though, and this pattern may appear elsewhere in the project; I'd want to check before adding a helper. Plain renames keep the change mechanical and easy to review. The existing comments about widening to int? still fit, so they stay.

The two weaning locals sit in separate branches, each creating its own CareerIntegrityBreedingWeaning. They were already separate variables in separate scopes, so giving them different names cannot introduce a clash. I'll check that parity does not shadow anything else in the method that builds breedingEvent, such as a field or parameter with that name. All three variables are method-local, so no callers, other files or serialized shapes are affected.

Behaviour stays identical, so no new test is strictly needed. If the mapping has coverage, the useful checks are that a null "Parity", "WeanedOf" or "AdoptiveWeanedAverageAge" still gives a null int?, and that a non-null smallint comes through with the same value. That confirms the rename did not swap any columns, and a clean compile confirms there is no scope conflict.